Two problems show up in the preset screens on a fresh install. The preset editor (Define_Preset_Closed) shows missing or default area names on the very first run. It only shows the correct names on later runs, after the main UI has saved the names. Also, on the preset list screen the Save button sits on the screen itself rather than on the last page. It stays visible when it shouldn't. The editor should show the seeded area names from the first launch, and Save should appear only together with page 4.

Right now the build order in Screens constructs the preset list and immediately hands it to PresetEditor, in the same pass as every other screen. That puts the editor in the scene before the "code" object exists. The editor's Start reads the area names, but MainUI.Start is what seeds those names on a first run. When the editor is built this early, its Start can run before MainUI has seeded anything, so it picks up nothing on a clean install. Later runs hide the problem because the names are already stored.

I want to keep the editor's construction the same but move when it happens. The main pass should still build the list and keep it in a static field, so the list screen is created exactly as before. Then a separate public BuildPresetEditor calls PresetEditor with that list once "code" is in place. That way the editor starts after MainUI, and MainUI hides it until it is first shown. I'd rather not make the editor poll or re-read the names when it opens, because Start is where it reads them now. The cheaper fix is to get the ordering right. The new entry point has to be called from wherever "code" gets built, after that object exists, and that call site still needs checking. If it is never called, the editor simply won't exist, so it has to be wired in.

Separately, Btn_Save is parented to the screen root g, so it does not follow page visibility. Save stands on page 4 in Next's place, and its handler hides page 4 and shows Next again. Parenting it to p4 makes it appear and disappear with that page. The order of the btns array stays the same, so index 21 is still Save and index 19 is still Back. The SmartLocTutorial assignments for lbl_back and lbl_save therefore stay correct without changes.

A test should cover three things. First, on a clean first run the editor shows the names MainUI seeds. Second, Save is visible only while part4 is active, and Next comes back after saving. Third, the localized Back and Save labels still resolve to the right buttons.